Several unsaved-work paths in the telop editor lose or misplace text. If saving fails or the save dialog is cancelled after answering "Yes" to a save prompt (when quitting or when dropping a file in), the editor carries on anyway and the text is gone. A bad save location is reported, but the dialog closes as if the save succeeded. After discarding edits to an opened file, Ctrl+S still writes to that file. Drops with upper-case extensions such as .TXT or .MP4 should work, and dropping a folder should do nothing. Unsaved work must never vanish silently.

Today the close handler and the drop handler follow the same pattern. When text is unsaved, they ask whether to save. On "Yes" they call SaveFileAdd_Click or SaveFile_Click and then call textBox1.ResetText() unconditionally. Nothing checks whether the save happened. If the user cancels the save dialog, the form still closes, or the dropped file still replaces the text. The FileOk-style handler around the save dialog does catch the write exception and shows the mnulist[6]/[7] message. But it does not cancel the event, so the dialog closes as though a file had been chosen.

The fix I want reuses the flag that is already there: defaultEdit. As far as I can tell, it stays 1 while the text is unsaved. After the save call I check it. If it is still 1, the close handler sets e.Cancel = true and the drop handler returns early. Only when the save went through do I reset the text. This is cheaper than changing the save methods to return a result. It also keeps every caller consistent, because all of them already read defaultEdit.

In the exception branch of the save dialog handler I set e.Cancel = true. The dialog then stays open after the error message, and the user can pick another path or cancel.

The Destroy handler resets the text box and buttons. But it leaves editFilePath and newOpen as they were, so the next Ctrl+S overwrites the file that was opened. Discarding should turn the buffer into a new, untitled text, so I clear editFilePath and set newOpen to 0 there.

Two more behaviours need a look in the drop code. First, the extension check for text and media files probably compares case-sensitively, so "UPPER.TXT" and "CLIP.MP4" are ignored. That comparison should ignore case. Second, dropping a directory must not be treated as a file. I want the test to use a folder whose name could be mistaken for a file ending.

The tests should pin down each of these behaviours.
- Saving to /proc/1/new.txt, which cannot be written, should bring up the error. The dialog should stay open until it is cancelled, and afterwards SaveFileAdd is still enabled.
- After opening b.txt, editing it, pressing Destroy and typing again, Ctrl+S should show a save dialog. Cancelling it must leave b.txt as "あ".
- Answering Yes on close and then cancelling the save dialog should keep the form visible and the text intact.
- Doing the same on a drop should leave "書きかけ" in place.
- Upper-case text and media files should open.
- Dropping a folder should leave the text empty and the title as "TelopEditor2".

The harness needs a matching change. The `done` dictionary records which dialog forms have already been answered. It is local to the UI thread, so a file dialog that is answered once is never answered again. The file dialogs reuse the same form, so the second Ctrl+S in the save test would hang. I make `done` a static field and reset it at the start of each Answer, alongside `seen` and `replies`.